The Ebx SDK classes refer to the pointer reference type in several inconsistent ways: fully qualified with `Sdk.`, with `global::Sdk.`, or by its simple name. This noise makes the generated-style class files harder to read and maintain. Make every reference use the short `PointerRef` name, without changing behaviour.

In AttribSchema_gp_gestures_frustration, the backing fields `_IntensityProbability` and `_ImportanceProbability` are declared as `Sdk.PointerRef`, and so are their public properties. Other classes in `Sdk.Ebx` use `global::Sdk.PointerRef`, and some already use plain `PointerRef`. Because these classes sit inside `namespace Sdk.Ebx`, the short name should probably resolve through the enclosing or imported namespaces. The qualification is therefore redundant, and the mix of styles is the real annoyance. I'll use the short name everywhere rather than adding a `using` alias, since the code already relies on normal lookup elsewhere.

This is a type-name change only. The `EbxFieldMeta` attributes, hashes, field indices and getters and setters stay as they are, so serialization layout is untouched. The edge case is name resolution. If `Sdk.Ebx` or an imported namespace defines its own `PointerRef`, the short name could bind to a different type, or become ambiguous with the one in `Sdk`, and that still needs a look. The sweep covers many sibling files, including `global::`-qualified ones and a stale comment that names a different namespace. A clean build plus a round-trip load and save of an asset using these pointer fields should confirm that nothing shifted.